Callers of BatchWriter all use overloads with unclear names like mdu, mdv and mdx, so it is hard to tell whether a call opens a statement, sets a value, adds a condition or closes the statement. We want clearer call sites throughout, ItemEntryForm included, with the same behaviour.

In ItemEntryForm the loop queues one update per row. It opens the statement with mdu(operation, table), sets a single value with mdv(column, text), adds the condition on groupKey with the four-argument mdu, and closes with mdx(). One name, mdu, covers opening a statement, adding a condition, and elsewhere committing with an out parameter. That makes it easy to call the wrong overload by mistake. BatchWriter is being given descriptive methods: Begin, AddValue, AddWhere and EndStatement, plus Reset, SetSql, Query and Commit used in other forms. I'll switch this call site to them one for one, keeping the same arguments in the same order.

I'm not adding a wrapper or reordering anything. The row-keyed update must keep using the groupKey read from that row, and the statement must still be closed before the next iteration starts. Other callers, such as DocumentTotalsForm, CodeTracker, AmountEntryForm and AllocationForm, are moving to the new names too. There is one spot in DocumentTotalsForm that still calls mdu(Select), so I need to check whether the old names stay available. A test should confirm that the queued update text and its condition are unchanged for a sample row.